The SKY recovery and the technical SKY support both guard against running out of VMF identifiers by comparing against a bare literal, 2147483639. Nobody can tell at a glance where it comes from or whether it is right. The limit should read as plainly tied to the integer ceiling, with identical behaviour.

In RecoveredSourceSky, after the six-sided check, I call ProvenBrushRecovery.InspectVmf and throw an IOException if MaximumId exceeds 2147483639. Then I start next at that maximum and hand out ids with ++next, first for the func_detail entity and then for its solid, and probably one for each of the six sides. The guard is there so those pre-increments never pass int.MaxValue and wrap. The literal is exactly int.MaxValue minus 8, which fits that count, but the bare number hides it. A reader has to do the arithmetic to see that the margin matches the number of ids written.

I am rewriting the condition as int.MaxValue - 8. It folds to the same constant, so the behaviour does not change. TechnicalSkySupport has the same guard with the same literal, and I am changing it the same way so the two stay consistent. Switching to checked arithmetic would change the failure mode and lose the French message, so I am not doing that. A test should show that a MaximumId of int.MaxValue - 8 still passes and one of int.MaxValue - 7 throws.